The window view contract is being reshaped so that a window can expose its view model through more than one route, probably including a more specific, typed one. Once that happens, the WPF presenter no longer compiles or binds to the intended view model. Windows must still open, get their view model replaced, and be found and closed by view model exactly as before.

Today the presenter reads and writes `ViewModel` straight off `IWindowView` in three places. When an existing non-closed window is reused, it swaps in the new view model and releases the old one. When a new window comes from the service factory, it assigns the view model. When closing, it falls back to finding the window whose view model matches among `Application.Current.Windows`. Once `IWindowView` no longer gives a single plain `ViewModel` member, probably because another inherited or redeclared member of the same name makes access ambiguous or differently typed, those direct accesses break or resolve to the wrong member.

I go through the base `IView` explicitly at each site. That keeps one shared place where the view model is set and read, so reuse, release and lookup all act on the same slot. The null-conditional lookup stays null-safe by using `as IView`. Other presenters or callers that touch `IWindowView.ViewModel` probably need the same treatment and still need a look. Tests should check three things: replacing a window's view model releases the previous one, a new window gets its view model, and close-by-view-model finds the right window.